Several small bugs in the draw-line graphics object need fixing together. Changing a line's object color only updates the brush, so lines drawn with pens keep the old color. A line anchored on the very first bar of the chart's date list is treated as not found and is never drawn. When saving, points without extra properties are skipped, which shifts the saved properties onto the wrong points. Lines should render in the chosen color, appear when anchored at the first bar, and save with properties on the right points.

The setter for the object color sets UsingObjectColor, stores graphicsObjectColor and rebuilds the frozen _lineBrush, but leaves _normalPen, _solidPen and _dotPen as they were. Any drawing done through those pens probably still uses the old color. I can rebuild all three in the setter from the new brush, with LineThickness and the matching dash style: DrawlineUtil.GetDashStyle(DashLineType) for the normal pen, null for the solid one and DashStyles.Dot for the dot one. Rebuilding them lazily at draw time would be another choice, but creating them where the brush is created keeps them in step. I should still check whether a change to LineThickness or DashLineType alone rebuilds the pens.

For the off-screen anchors, BinarySearch on allDateTimes returns a non-negative index when it finds a match and a negative complement when it does not. The current checks use resultIndex > 0, so a match at index 0, the first loaded bar, is treated as a miss. The check should be >= 0 for both XmlBasePoint and each kpData point. The comment above the first check has to change too, because it describes index 0 as not found.

When the points are collected for saving, listExtraProperty gets an entry only when item.ExtraProperty has items. The list then no longer lines up with the points, so reading it back probably pairs properties with the wrong points. I will add an empty dictionary for each point without properties so there is exactly one entry per point.

Tests should cover three things. Setting the color should change all three pens. An anchor exactly at allDateTimes[0] should be drawn. A save where a point without properties sits between points that have them should give a list as long as the point list, with an empty entry in the right position.